The month-of-year time condition no longer builds: its class is declared twice, with the constructor, `MonthList`, `IsConditionMet` and `ToString` in both places. One of the two period-boundary lookups is also wrong. It uses modulo 11 and moves by whole days instead of to month edges. The class needs a single coherent definition whose boundary lookup follows consecutive listed months across the year end.

The namespace `DRData` has two non-partial declarations of `DRDataTimeConditionMonthOfYear`, so the compiler rejects the duplicate type. Both declarations carry the constructor, the `IsConditionMet` overload for a month number and `ToString`. Each also has its own `GetPeriodBoundary`. The one in the other file is broken. It seeks with `% 11`, so it cannot reach all twelve months in order, and it adds day offsets to the query date rather than landing on a month boundary. The one in this file returns null outside a listed month. Otherwise it walks outward over consecutive listed months and wraps across the year end.

Deleting either file outright would lose something, so I split the class instead. Both declarations become partial. The other file keeps the constructor, `MonthList`, `IsConditionMet` and `ToString`, and loses its boundary method. This file keeps only its boundary walk. I still need to confirm that the other file also declares `MonthList` and the `IsConditionMet(DateTime)` override. If it does not, the class loses them. Tests should cover four cases: a query outside the listed months returns null, a list spanning December into January wraps correctly, all twelve months listed still ends the walk, and both Start and End give month-edge times.